The online bulk deal window keeps the 100 newest deals in its grid, newest on top. Once the grid is full, a deal whose last traded price falls outside the configured LTP range should leave the grid untouched. It should take no row away and push nothing out. Only a deal that passes the filter should go on top and drop the oldest row. Users who narrow the window to a price band should not see their history shrink or churn because of deals they chose to hide.

The form takes each deal through ProcessMessage, checks it against the LTP bounds applied through m_objEventTrackerConfiguration_m_EventConfApply, and places accepted deals at the top of m_dgvGridView. The grid is capped at 100 rows. The risk is in the order of those steps. If the cap is enforced before the filter is consulted, a rejected deal still removes the oldest row. It probably does that today, and the grid then slowly loses rows that nothing replaces. The rule I want is that trimming belongs only to the accepting path: first decide whether the deal passes, and only then insert it at index 0 and drop the last row. Restoring a removed row afterwards would also work, but it is clumsier than simply not touching the grid for a deal that is filtered out.

The edge case that matters is the full grid. Below 100 rows, a rejected deal changes nothing either way. At exactly 100, a rejected deal must leave the count at 100 with the same bottom row. An accepted deal must keep the count at 100 while shifting everything down by one.

The test should pin this down without depending on anything outside the form. I register the NSE equity token 2885 in m_objEventBCastHash so the deal is recognised, and set the band to more than 2000 and less than 3000. I feed 100 buys priced from 2500.00 upward and confirm 100 rows. A 1500.00 sell must return 0, keep 100 rows, and leave "2500.00" in row 99. A 2600.00 buy must then appear in row 0, and the bottom row must become "2501.00". That proves the oldest row went only when a passing deal arrived.